The binarization engine in ImageSegmentation.Binarization does not set up its managed field wrappers against the native object. The sibling image-filtering engines are getting the same treatment in this pass. As a result, computeMode, kernelSize, inImage, threshold, comparisonCriterion, thresholdMode and the outBinaryImage output have no managed counterparts bound to the native field container. Callers cannot reliably read, set or connect them from .NET. Each public field and the output should be backed by the native field of the same name, so the engine behaves like the other ImageViz engines. The file also carries using directives it no longer needs, which should be tidied up.

At present this engine class declares its backing members (m_computeMode, m_kernelSize, m_inImage, m_threshold, m_comparisonCriterion, m_thresholdMode, m_outBinaryImage), but it does not populate them from the native container. Its construction path ends with an initialization check that calls Dispose(true) when it fails. Nothing on that path creates the managed field objects. The fix is a class-level InitializeManagedFields that resolves each field by name through global::Module1.SoFieldContainer_addField on UnmanagedHandle. Each result is wrapped with ConstructorCommand.CreateFromInstance. The output is wrapped as SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> using its name "outBinaryImage". Then the method chains to base.InitializeManagedFields so the inherited fields still get set up.

I'm using `protected new` rather than an override, which matches the other engines being updated alongside this one. That choice has a consequence. A hiding method only runs when it is called through this class's static type. So I still need to check that the construction path actually reaches this version and not only the base one. The field types must match the native declarations: kernelSize is SoSFVec3i32 here, threshold is SoSFFloat, and the three modes are SoSFEnum over ComputeModes, ComparisonCriterions and ThresholdModes. The native field names must be spelled exactly, because a wrong name would probably give back a null pointer and leave a dead wrapper. The method is unsafe because of ToPointer, so the project must allow unsafe code.

The using directives for IXLAVIK.Inventor.NodeKits and IXLAVIK.ImageViz.Enums look unneeded here, so I'll drop them. I should confirm that ComputeModes and the other enums still resolve without IXLAVIK.ImageViz.Enums, probably as nested types on the engine classes. A test should construct the engine and check that every field property is non-null. It should then set threshold and thresholdMode, read them back, and check that outBinaryImage can be connected and gives a result after inImage is assigned.